Several matrix routines in the matrix library class are hard to read because their locals and parameters have names that say nothing about what they hold: the adjugate result, the forward-elimination result in the equation solver, the copy constructor's source matrix, and the header flag, row list and split pieces in the matrix file loader. One region label also carries a stray "ok" note, and the index-based indexer copies fields into throwaway locals. Please make these read clearly so the code is easier to review and maintain. Results, file format and public signatures must stay exactly the same.

The matrix library works, but reading it costs more than it should. In the adjugate routine the result is called anssmat, even though the comment right above it says it is the adjugate: the transpose of the cofactors, sized col × row, with cofactor (i, j) stored at [j, i]. SimultaneousEquations holds the forward-elimination result in ff and then reaches through ff.a, ff.b, ff.pret and ff.bret, so each use needs a second look. The copy constructor's parameter is orz, a name whose meaning is unclear and which has nothing to do with its role as the matrix being copied. The region heading reads "balancing ok", which looks like a leftover status note rather than a label.

The loader is the worst spot. It tracks whether the "matrix:" header line has been seen with a bare flag, collects rows into strex, splits each line into vector, and rebuilds the "(re, im)" entries into b. A local called vector holds loose string fragments, not a vect, which is actively misleading in a library that has a vect type. I'll rename these to headerFound, rows, pieces and entries, because each name then describes its job: the split produces pieces and rejoining pairs produces entries. I'll also assign new Complex(re, im) straight into ret[i, j] instead of going through a temporary c.

The index-based indexer copies index.row and index.col into i and j before forwarding to this[int, int], in both the getter and the setter. Passing index.row and index.col directly is shorter and does the same thing. I'm leaving the indexer shape alone and not adding helpers or changing types. The goal is readability with zero behavioural change, and anything larger would be harder to verify as a pure rename.

I'll keep every existing comment as it is, including the ones describing how the loader behaves: splitting on commas also splits each "(re, im)", a row with an odd number of pieces loses its last piece, and the column count comes from rows[0], so a file with no data rows fails there. Those behaviours are outside this cleanup. The renames must not touch the split options, the pairing arithmetic (pieces.Length / 2 and indices 2 * i and 2 * i + 1), or the CultureInfo.InvariantCulture parsing. In SimultaneousEquations, the loop bound over bret.col_bret.Length and the RowTimes scaling by 1 / coef must carry over unchanged.

The same kind of leftovers shows up elsewhere in the project, so I'll tidy those in the same pass. Another loader's split result str can become cells. A constructor ends in an unneeded bare return. A Complex ToString extension makes a c.ToString() call whose result is discarded. None of these alter any output, and the extension keeps returning whatever it returns today. Public signatures stay the same: renaming the copy constructor's parameter only matters to callers that use named arguments, which probably none do, but I'll do a quick search to be sure.

Since nothing should change behaviourally, the tests should pin current outputs before and after. I want the adjugate of a small non-square or asymmetric matrix, to confirm the [j, i] placement. I want SimultaneousEquations on a known system. I want a copy made with the copy constructor, mutated, with the original checked to be untouched and the transposed flag preserved. I want the index-based indexer's get and set agreeing with this[int, int]. Last, I want a Save-then-Load round trip on a file containing complex entries, to confirm the loader still rejoins pairs and parses with a decimal point.